The storage layer's module-data methods are spelled "Moudle" instead of "Module" (ReloadMoudleData, CreateMoudleData), and every model class calls them by that misspelled name. The starbuf model also has a weight-selection helper spelled "Wight". Several of its locals carry vague names such as value, targetItem and j. The storage event handlers store return values in locals that are never read. I want the names corrected and the dead locals dropped, with no change in behaviour, so that the code reads correctly and is easier to search.

Today the starbuf model's reload and create handlers call storage.ReloadMoudleData and storage.CreateMoudleData. Each handler assigns the result to a local StarbufEntity starbuf that nothing uses afterwards. CreateStarbufEntity builds a local only to return it. In the draw loop, the count from starbuf.records is called value, even though the comment describes it as how many times a type has been given. GetStage tracks targetItem, and SelectFromWight sums with a loop variable j. None of this is a bug, but the spelling errors leak into every caller, and the names hide what the values mean.

The storage method names are the root issue, so I rename ReloadMoudleData to ReloadModuleData and CreateMoudleData to CreateModuleData in the storage class. I also update the comment there that refers to the old name. Then I fix every call site. The setting, player and purchase models use the same pattern and need the same edit, including dropping their unused result locals. Other callers probably exist and still need a search for "Moudle". I keep the methods' generic return type even though these handlers ignore it. A caller may rely on it, and discarding the result is harmless.

Inside the starbuf model, I rename value to givenCount so the limit check reads naturally. I rename targetItem to stage and the summing variable to weight, and I correct SelectFromWight to SelectFromWeight. Its callers in this file need the new name, and a search should confirm there are none elsewhere. GetStage's logic stays as it is, including the fallback to stages[0] when no stage is found. The project compiling is the main check. A test could pin down that create still stores a fresh StarbufEntity, that reload still falls back to one when none is found, and that SelectFromWeight still returns an index within the weights array.